The job's identical-data check should treat the server's 204 answer from the identical-data request as acceptance. Today it compares against a response value that no longer lines up with the client's renamed response values, so the skip path stops working or no longer builds. A run whose data is unchanged should skip the full upload.

Right now the job posts `uploadDataNull` through `welnerexClient.PostEntitiesAsync`. It logs the response, then checks whether it equals `WelnerexEntitiesIdenticalResponse.Success`. If it does, the job logs the expanded tuple count. Anything else falls through to the full upload. The client, though, maps 204 to `Accepted` and now names its other results `UnexpectedPreviousToken` for 409 and `ClientMustSendFullData` for 400. Any other status throws. The job's comparison has to follow the client's naming, so it should test for `Accepted`, and the comment above it should say the same. Other places that still use the old member names probably need the same update.

I keep the single equality check rather than matching each rejection case. The comment already says that any response other than acceptance leads to the full upload, not only an explicit rejection. Keeping that fallback means a new response value degrades to a full upload instead of skipping it, at the known cost of two requests when the data is rejected. A test should stub the client to return `Accepted` and assert that no full upload happens. It should then return each of the two rejection values and assert that the full upload runs.